The tests that drive the game through the host's scenes all need the same scaffolding. That means a fresh data folder, a reset engine with the scenes registered, cleared singletons, captured log output, getting to the lobby, opening a machine, and clicking buttons or checking whether something is shown. Today that scaffolding lives privately inside the start/session test class, so any other scene-driven test would have to copy it. Teardown also leaves the singletons and the data path behind. I want one shared harness that these tests and future ones use, so behaviour stays consistent and each test starts clean.

Today `JobsStartTests` sets everything up itself. Its constructor resets `EngineHost`, points `PersistentDataPath` at a per-instance temp folder, subscribes an instance `output` list to `EngineHost.Output`, nulls the private static `instance` fields of `AssetBundleManager` and `UserManager` by reflection, and calls `Scenes.RegisterAll`. `Dispose` unsubscribes and deletes the folder, but it leaves the singletons alive and `PersistentDataPath` pointing at a folder that no longer exists. The helpers `StartToLobby`, `Open`, `PlayClassic`, `Click` and `Shown` are private, so nothing else can reuse them. More tests that play machines through the scenes are coming, and copying this block into each of them would let the copies drift apart.

I am moving all of it into a static helper shared by these tests, and the test class becomes a thin user of it. The constructor calls `Game.Reset()` and `Dispose` calls `Game.Stop()`. Assertions on log lines read `Game.Output`, and the save-file check in the back-key test reads from `Game.Data` instead of the local folder field. I considered a base class for the fixtures, but a static class keeps the call sites explicit. It also matches the engine state, which is already global through `EngineHost`, so an instance-level fixture would only pretend the state was isolated. The output list becomes a single static list that is subscribed once in a static constructor and cleared on every reset, so nobody has to remember to unsubscribe.

The helpers get clearer names. `StartToLobby` now resets before loading PreLobby, so every run that goes to the lobby starts from a clean folder even though the constructor has already reset. It waits with a run-until condition instead of the old loop of up to 600 steps. `Load` plays a lobby card and returns the `GameLogic` once the loading screen offers Continue. `Enter` clicks past Continue and the help dialog. `Open` does all three, which replaces `PlayClassic`. Tests that used to rely on the `game` field being set as a side effect now assign it from the return value.

`Click` changes in one respect: it steps once before simulating the click as well as after. A dialog shown in one frame starts, and wires its buttons, only in the next frame, so clicking straight away can hit an item that is not listening yet. Stepping first costs one frame per click. No test in this class appears to depend on a click landing in the exact same frame, but the assertions right after clicks still need a look to confirm that.

`Stop` has to drop the singletons again and restore the `PersistentDataPath` captured when the class first loaded. Otherwise a later test that never calls `Reset` would inherit a dangling folder and stale handlers, since `EngineHost.Reset` runs no `OnDestroy`. It deletes the data folder only if one was set and still exists. Because the output and the data path are now static, tests that touch the harness probably must not run in parallel. How the test collections are arranged still needs a look.

The existing tests are the specification here: each must still pass unchanged in intent. That covers the remote-config timeout that falls back to the local copy, the loading screen and bet reminder, help on entry and from the menu, menu actions, out-of-credits, the social dialog, back-key save, and resume incentives. The back-key test in particular pins down that the save lands in the harness's data folder.